The mail address helpers are hard to read because almost every decision is first stored in a throwaway boolean (flag, flag2, flag3 and so on) and then tested on the next line. Readers must keep jumping between the assignment and the if to see what is actually checked, and the numbered names say nothing. I want these conditions written directly where they are tested, so each branch reads as what it checks. Behaviour must stay exactly the same, including null handling, default fallbacks, length limiting and exception handling. The same tidy-up is wanted in the other files that use this pattern.

Throughout this mail helper class, every if is preceded by a line such as "bool flag = emailAddresses == null;" or "bool flag5 = stringBuilder.length() + ... <= lengthLimit;", and the if then tests only that local. The locals are numbered per method (flag through flag7 in the parsing method), are each assigned once, and are read once, immediately afterwards. They carry no meaning beyond the expression they hold, and the numbering makes nested branches especially hard to follow. Examples are the checks on whether arrayList2 or arrayList is empty, and the checks on the positions of '<' and '>' in the address parser.

The fix is to put each expression straight into its if and drop the temporary. I am not adding named helper methods or giving the locals descriptive names. The conditions are short, and the comments already above them explain intent. A well-named local would only repeat the expression. Inlining is the smallest change that removes the noise.

The main thing to get right is keeping the semantics identical. Each flag is assigned and then tested with nothing in between, so moving the expression into the if does not change evaluation order or the number of evaluations. That holds even for calls like testEmailAddressString(text) or the isEmpty checks on lists. Short-circuit operators keep their grouping inside the condition. Negated conditions keep their negation. In the other files there is a case written as "if (!flag)" over an or-expression, and it has to become "!(a || b)" with the parentheses kept, not a rewritten form that could change precedence. I am deliberately leaving "int num = (filterOutInvalidEntries ? 1 : 0)" and its later "num != 0" test alone. That is not a single-use boolean temporary, and changing it goes beyond this cleanup.

The catch block needs care. It maps the CLR exception to a Java one, rethrows with a bare "throw;" when the mapping is null, and otherwise passes the exception to exceptionConsumer if that is not null. Inlining "e2 == null" and "exceptionConsumer != null" must keep the bare rethrow inside the catch, so the original stack is preserved. A null consumer must still mean the failure silently yields null. The length-fitting loop must still compare stringBuilder.length() plus the separator length plus the entry length against lengthLimit with "<=". It must still append the separator only when the builder is already non-empty.

The same pattern appears in other files, and they get the same treatment. These include the config structure provider's URL, email, directory and file checks, the servlet locale resolution, the MembershipType constructor's argument checks, and the file persistence base-path logic. Each of those needs the same line-by-line check that a negation or compound condition keeps its meaning.

Because nothing should behave differently, tests should pin down current outcomes rather than new ones. A null list joins to "", and a null or separator-only value yields "". A value with entries but no valid ones falls back to the default, unchecked against lengthLimit. Mixed valid and invalid entries keep the valid ones. Output is cut off once the next entry would exceed lengthLimit. getFirstEmailAddress returns null when no entry is valid. throwIfContainsInvalidEmailAddresses throws only when an invalid entry exists. In the address parser, "Name <a@b>", a lone '<', and a lone '>' each extract the part they do today. Parse failures reach the consumer, or give null when the consumer is null.